Temperature values that compare equal can produce different hash codes, so they behave badly as dictionary keys or in sets. Parsing also rejects a lower-case scale suffix: "25c" fails instead of reading as 25 °C. Both should behave consistently and predictably.

Today GetHashCode hashes the exact Value combined with ThisScale. Equals, according to the existing comment, compares values truncated to tenths. Two temperatures that differ only below a tenth are therefore equal but can hash differently, which breaks hashed collections. The fix is to hash the same quantity Equals compares: truncate Value * RoundOff to int, then combine it with the scale. I still need to confirm that Equals uses exactly that expression, including truncation toward zero for negative values, and that it requires matching scales rather than converting between them. If it converts, hashing ThisScale would be wrong.

For parsing, only the last character is examined. TryParseScale's switch matches upper-case letters only, so "25c" is never recognised as a scale and the parse fails. I would upper-case the character inside TryParseScale rather than in each caller, so every path benefits. Tests should check that values equal to the tenth hash alike, and that "25c" and "25C" parse to the same value.